When a unit connects, some controls on the live graph and data tabs can end up partly outside the window. Those tabs hold the graph, the pause, reset and save buttons, the data-point quantity box and the data grid. The graph also has no title saying which unit it shows. Every control on those tabs should fit inside the window, and the graph should carry the unit description.

In the designer initialisation, the UnitConnectData tab control gets TabPage5, TabPage6 and TabPage4 added to its Controls collection right after Anchor and Appearance are set. That happens before its Font, ItemSize, Location, Size and SizeMode are assigned. The pages are therefore probably created and laid out against the tab control's default size and item height, and only then does the control resize to its real bounds. Anchored children inside the pages can end up scaled or offset wrongly, so some sit outside the visible client area.

I will move the three Controls.Add calls so they come after the tab control's sizing properties, ending just after Visible = false. The pages are then added to a control that already has its final geometry, with the page order unchanged. I prefer this to changing each child's Location or Anchor by hand.

Separately, once the unit description is resolved, I set RealTimeGraph.Titles[0].Text from LiveUnitDescriptionText.Text. That assumes the chart already has one title.

A test should open a known unit and check the title text. Then, for each of the graph and data controls, it should select that control's parent tab and assert that the control's screen rectangle lies inside the form's client rectangle.